Saving a new lot has no way to fill the insert command's parameters the way updates and deletes are filled. Inserts should carry the same field values as an update, in the same order, minus the lot ID, without a second field list to keep in sync.

DbPcsLot already fills an update command's parameters in SetParamsUpdate, with the lot ID at index 0. SetParamsDelete reads only that ID. An insert needs every field except the ID, which the database probably assigns. Copying the field list into a new method would give two lists that drift apart whenever a column changes. So I'd rather run SetParamsUpdate against a scratch SqlCommand and move its values across shifted by one.

The scratch command needs one more parameter than the insert command, so the loop runs from 0 to Count inclusive. The parameters are named @p0, @p1 and so on. That only works if SetParamsUpdate sets values by position and not by name, and I still need to check this. It also assumes the insert SQL lists its columns in exactly the update's order after the ID. Whatever builds and runs the insert command probably has to call the new method. A test should pin down that each insert value equals the update value one position later, and that the ID never appears among the insert values.